Edits made in the chunk entity editor do not stick. When I change a mob's position, armour or villager offers in the dialog and press OK, the chunk's entities are left exactly as before. Instead, the chunk's tile entities get cleared and rewritten, even though the dialog does not edit them. On OK, the chunk should take the dialog's edited entity list and leave its tile entities alone, so that the edits are saved to the world.

When the entity editor closes with OK, the handler searches selectedNode's children for the node named "TileEntities" and clears it. It then fetches mcTag["TileEntities"], clears that list, switches its type to compound when frm_entityeditor.TileEntities is non-empty, and appends each item from frm_entityeditor.TileEntities to the tree node. The dialog's entity list, which is where the helpers edit position, armour, profession and offers in place, is never written back. The existing comment says as much. So the real edits get thrown away, and the tile entities are rewritten with whatever the dialog holds.

The fix is to point the same write-back at the entity data. That means looking up the "Entities" child node, clearing mcTag["Entities"] into entitiesOriginal, and appending frm_entityeditor.Entities. Tile entities are not touched. I keep the guard that calls ChangeValueType(TagType.TAG_COMPOUND) only when there is at least one entity. An emptied list keeps its old element type, and every appended item is cast to TagNodeCompound, so the guard still applies. The local variable names such as tileNode and nodeTileEntities remain and now read oddly. Renaming them is cosmetic, so I leave them. The comments and the "remove all" note need to say entities.

A test should open the dialog on a chunk that has both entities and tile entities and change an entity through a helper, for example its position or armour. After OK, the chunk's Entities should reflect that edit and TileEntities should be unchanged. I should also check that clearing every entity leaves an empty list without a cast failure.